When a player opens the new league during sign-up, with no group assigned and no config yet, the screen should explain how promotion and relegation between stages works. It should offer a help view that pages through each stage's rule. Choosing a group should ask for confirmation, and cancelling should leave the player on the sign-up view without contacting the main-state endpoint. Players need to understand the stakes before they commit.

The existing tests cover a player who has already joined, via JoinedNewLeague, and check standing ranks and record replay. The sign-up state is different: "newleague_get_info" returns type 1, a future time, s 0, and null config and group. Nothing checks what that screen shows. I want one test that opens the league on View0/BtnA in that state. It should check that the dump contains the LEAGUE_Mask sprite, the "Top 3 go up a stage" and "From rank 8 down a stage" labels, and that RightArrow moves to "Top 2 go up a stage". It should also check that BtnClose removes HelpView/Panel.

The test should then pin down the join flow. Clicking View0/BtnA shows the "Join group A with a team of your players?" prompt. ButtonCancel returns the player to View0/BtnA, and ServerLog never contains "newleague_get_main_state". That last check matters because cancelling must not look like joining. This is a test-only change, so the screen code may still need work if any of these checks fail.